The save and validation logic of this fixed-asset form refers to several controls by opaque names, so it is hard to tell which field feeds which value. These include the MI and TA initial-cost boxes, the three amortization date pickers, the TA amortization group combo and the block-TA-amortization check box. Reviewing the low-value-asset postings and the "amount exceeds cost" check means tracing each name back to the form. These controls should have descriptive names that say what each holds. The form must behave exactly as it does today.

The save path builds an update command whose parameters come straight from form controls. Many of those controls have names like ccb029af2b712384b88912d7c30eff7a8 or c6dddc21127b21c40f3a8c7d719d6e980, which say nothing about what they hold. The only way to learn a control's role is to see which parameter it feeds. ccb029af… feeds TAInitialCost and ce9d7e1b… feeds MIInitialCost. cee8e9e9…, c6dddc21… and c6b2d16e… feed MIAmortizationDate, TAAmortizationDate and TIAmortizationDate. cf1bae99… feeds TAMortizationGroupID and ce43d7ea… feeds BlockTAAmortization. The same names then turn up in the validation, in the low-value-asset conditions and in the journal insert, and there they are much harder to read.

I want to rename those seven controls and nothing else. tbTaInitialCost, tbMiInitialCost, dtpMiAmortizationDate and chkBlockTaAmortization follow the parameter each one feeds. I am naming the TA and TI date pickers dtpAccAmortizationDate and dtpTaxAmortizationDate, because the code checks them alongside accAmortPercent and taxAmortPercent, and a reader looks at them in those terms. cmbTaAmortizationGroup follows TAMortizationGroupID. I am leaving the other opaque names alone for now, such as the MIAmortization and TAAmortization boxes, the MI organization combo and the TI group combo, so that this pass stays small and easy to check. A full sweep can come later.

The behaviour must not move at all. The first check still compares tbAmountInVATLCY with the TA initial cost as decimals, and unparseable text still counts as 0, so an empty field still passes. The low-value-asset block still requires a 100 percent rate and a date value of -1 before it asks the PDA question. The tax posting still subtracts the TA initial cost, and the accounting posting does not. The decimal.MinValue sentinel still decides whether the TA initial cost holds a parseable amount. That decides whether the ODPINDOKL journal row is written and whether the MI prompt appears. In the InsertAccAmortForLowValueFA call I have to rename only the TA group argument, keep the argument order, and leave the TI group combo where it is. The comments that name the TA initial-cost field need the new name as well, so that they still describe the code.

Renaming a WinForms field touches more than this method. The field declarations and the InitializeComponent code that creates and lays out these controls probably live in a designer partial, and they have to change in step. That still needs a look, including any event-handler wiring and the Name property strings. The form code that enables and disables controls by cbxType also refers to the MI and TA initial-cost boxes, so it changes too. So does the code that saves and restores the combo selections around fillCombos, which uses the TA group combo. I will also search the rest of the project for any remaining use of the old names, such as reflection over control names or saved layout keys.

Because this is a pure rename, the compiler catches any code reference I miss. A clean build is the first check. I must not introduce a name that clashes with an existing member on the form.

Tests should show that nothing observable changes. Saving an asset should write the same values into every parameter as before. The warning about the amount in korunas being higher than the cost should appear for the same inputs. With a 100 percent rate and a date of -1, the PDA question and both low-value postings should behave as before, including the differing amounts. An empty TA initial cost should still suppress the journal row and the MI prompt. A filled one should still allow both.